The generated Vmomi enum members now use PascalCase names (ConnectionState.Connected and similar). Client code still refers to the old lowercase names, such as ConnectionState.connected, so it no longer builds. The host configuration page's connection checks need to compile and behave as before.

In this file the host connection flag is worked out in two places: once when the page is set up, before LayoutPage, and again in the change handler that runs whenever mHostNode changes. Both compare mHostNode.ConnectionState with Vmomi.HostSystem.ConnectionState.connected. Now that the enum members are PascalCase, that member name no longer exists and the file fails to compile. The fix is to refer to ConnectionState.Connected in both places. I am not adding a lowercase alias or a string comparison, because every other caller across the client is moving to the new names too: other connection checks, DrsBehavior, PowerState, Status, Change.Op and TaskInfo.State.

The logic stays the same. IsHostConnected is true only for the connected state. The rebuild still happens only when mConnectionState differs from the node's current state. I still need to search the whole project for other lowercase enum references, including code outside the files touched so far. A good test checks that IsHostConnected is true for a connected host and false for disconnected and other states, both at setup and after a change event.